The drawing and update code in the SubForm partial class is hard to follow because many names say nothing about what they do. The window-drawing routine has a numbered name, and the per-frame update steps are only numbered too. A local that holds the profit total of the selected territories' buildings is named as if it held residents' harmony, and the font local has a name that reads like an encoding. I want these renamed to say what they hold or do, with no change in behaviour. That way the next person can find the territory window code and check the sums.

Right now `_draw4(Graphics g)` draws the territory display and the modal windows. It fetches the graphics font into a local called `enc`. That local is used only near the end, to measure `townLabel` with `StringWidth` so the two `imgDataIcon` arrows sit on either side of the centred town name. Within this routine there are two places that add up `GameForm.BillRieki` over `KaishaPList` entries for a territory's `KentikuPoint`. One sums across every entry in `GameForm.List` up to `ListMax`. The other sums for one row, `FormY + t`, when `FormX == 0`. Both put the total in an `int ZyuminMutumi`. They colour it red when it is below zero and dark grey otherwise, then draw it with `YEN("両", ...)` under the "利益/年" column.

The problem is only with names. The local sums yearly profit. It has nothing to do with the resident-harmony value its name suggests, and anyone reading the code is sent the wrong way. `enc` is the font object, not an encoder. `_draw4` and its sibling `_draw2` say nothing about what they draw. The same goes for `Update1` through `Update5` in the per-frame update path, where the doc comments already state each one's job.

I'll rename `_draw4` to `DrawWindows` and `_draw2` to `DrawMenus`. The numbered updates get names that match their doc comments: `UpdateSideMenu`, `UpdatePicker`, `UpdateResearch`, `UpdateSubmenus` and `UpdateWindows`. Both profit totals become `RiekiSum`. I keep the romanised Japanese style so it fits `BillRieki` and the other fields around it. `enc` becomes `font`. While I'm in `_draw2` I'll also rename `cxx`/`cxy` to `originX`/`originY`, because they save and restore the graphics origin. I'll rename `Noplus` to `noCostIndex` too. I thought about going further and pulling the duplicated profit loop into a helper, since the two blocks differ only in which entries they cover. I'm not doing that here. Any refactor that changes structure should be reviewed on its own, and this one should stay a rename that is easy to check by eye.

There are edge cases to watch. The two `ZyuminMutumi` locals are declared in separate, non-nested blocks, so giving both the same new name causes no conflict. I still need to check that no other `RiekiSum`, `font`, `originX` or `originY` is already in scope in those methods, because that would cause a compile error or, worse, silent shadowing. `font` is a common word, so I'll look for fields named that way on `SubForm` or `MyFormBase`. The renamed methods are private, but `SubForm` is partial. All callers have to be updated together. That means the `type_ == 9` branch that calls the two draw routines in order, and the update sequence that calls the five update steps before `SoftKeyChange`. The call order has to stay exactly as it is. I'll search the whole project for the old names, including any reflection or string-based lookups, though probably there are none.

The logic stays the same: every loop bound, comparison, colour value and draw coordinate is left alone. The only text that changes is the section banner comment, which should name `DrawWindows`.

There is no behaviour to pin down beyond "unchanged". A build is the main check. A screenshot or golden-image comparison of the territory window would also confirm that the profit total and per-row values draw identically, that a negative total still shows in red, and that the arrows beside the town label stay in the same place. That covers both cases: with the list summed as a whole, and with `FormX == 0` on individual rows.